Several camera scripts use variable names that mislead about what they hold. In the head-bone camera setup, a local named for the X rotation is actually passed as the Y rotation. The names should match their roles, with camera behaviour left exactly as it is, so anyone tuning angles or offsets edits the right value.

In this setup method I create the camera and call HARD_ATTACH_CAM_TO_PED_BONE on bone 31086 with rotation arguments 90.0f, xRot, 90.0f, then offX, offY and offZ. The local xRot sits in the second rotation slot, which is probably the Y rotation, so its name points a reader at the wrong axis. Renaming it to yRot matches where it is used and fits the offX/offY/offZ naming next to it. I could inline the literal 90f instead. But keeping a named local that sits beside the offsets makes clear which angle is the adjustable one, so I keep it and only fix the name.

This is a pure rename. The value stays 90f, the argument order is unchanged, and the FOV, SET_CAM_AFFECTS_AIMING and NearClip lines stay as they are. The same kind of cleanup is going into the other camera scripts at the same time: the shoulder offsets, the dash cam base offset, the chase cam offsetY/offsetZ locals and the overlay position names. A check should confirm that the attach call still receives rotation (90, 90, 90) and offsets (0.2, -0.05, 0.08), and that the compiled behaviour is unchanged.